The import/export pages pass audit type ids to addSystemAudit as hard-coded GUID strings. The view-page audit for TOConline is one of them. The action and delete ids differ by a single digit, so they are easy to mix up and hard to read. Every audit call should name its audit type clearly, and all pages should stay in step.

On first load, the TOConline page builds the "ViewPage" audit text in PT, EN, FR and ES. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the string "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type, followed by loggedIdUser and "Portal". That GUID is repeated across the ImportExport pages. A near-identical one ending in 858 marks delete audits. A single typo would file an entry under the wrong type and nothing would catch it. I'll use a named constant, Oids.oidSystemAuditTypeAction, and a matching oidSystemAuditTypeDelete for the delete call. That keeps the value in one place, unlike a per-page local or a fresh literal.

The constant has to hold exactly the same GUID, so the stored audit type does not change. Since Oids is used unqualified, I still need to check that it resolves in this namespace. The other pages (Excel absences, PowerGest, Minimal, META4) get the same replacement. A test should pin down that both constants equal their old GUID strings.